Across the project, calls that spawn prefabs cast the result with "as GameObject" even though Instantiate already returns the prefab's own type. This is redundant noise that clutters the code and hides real casts. Clean it up everywhere without changing behaviour.

In this file, the reload code spawns a reloadIndicator prefab twice, once showing "READY!" and once showing "RELOADING". Each time it writes `Instantiate(reloadIndicator, transform.position + Vector3.up, Quaternion.identity) as GameObject` and then reads the UIWorldSpaceIndicator component from the result. The cast adds nothing if reloadIndicator is a GameObject field. The generic Instantiate overload then returns a GameObject, so `ind` gets the same type and value without the "as". That is probably true here because the result already goes straight into a GameObject local, but I should confirm the field's declared type before relying on it.

I'm removing the cast instead of switching to `var`. Keeping the explicit GameObject type keeps the call sites readable and matches the other spawners that assign to typed locals. The same pattern shows up in the enemy damage indicator, projectile destroy effect, health card, pickups, player spawning and the spawn point's Spawn. All of them get the same treatment. Nothing should change at runtime. A test only needs to confirm that both indicators still spawn with their text.